The plan footprint of an element at camera height is wrong for some elements. After the element is cut at that height, every downward-facing planar face of the remaining part is taken as the footprint. For elements with an underside above the cut, such as a door head, those faces are counted too. This produces extra loops that are not in the plan cut and distort the field-of-view calculation. Only the section at camera height should count.

The footprint routine cuts each solid with CutWithHalfSpace against a horizontal plane at the camera height and keeps what lies on the +Z side. It then collects every PlanarFace whose normal points straight down, within a tight Z tolerance, and turns their edges into curve loops. The comment assumes all such faces sit at camera height, but that only holds for simple prisms. A door, for example, keeps its head after the cut, and the soffit of the head is also a downward face, only higher up. Its loops end up in the footprint and in the cache for that height. The fix is to also require that the face lies on the cut plane. I check planarFace.Origin.Z against height with the same small tolerance already used for the normal. That works because a horizontal planar face's origin lies in its plane, so its Z is the face's elevation.

I considered projecting or intersecting faces instead, but the height test is the smallest change and keeps the rest intact. That includes the LocationCurve fallback when no bottom faces qualify, and the caching keyed by element and height. One edge case: if floating-point noise puts the cut face slightly off height, the tolerance could be too tight, and the element would silently fall back to its location curve footprint, or get no loops if it has no LocationCurve. That probably needs a look. A test should cut a door-like solid with a head above the camera height and assert that only the loops at the cut plane come back.